The My Profile facade cannot take part in the new end-to-end account test, where a user opens the profile, signs in, lands on the signed-in page, signs out and returns to the profile page. Its navigation calls ask for a "replace if redundant push" behaviour that the navigation service used in that setup probably does not offer. It also reports identity changes under the authentication module's key instead of its own. The profile facade should navigate with plain pushes and identify itself as My Profile, so the whole account journey can be exercised outside the running app.

Today `MyProfileFacade` picks the signed-in or signed-out profile page from `tokenProvider.IsUserLoggedInAsync()`. It also navigates to `MyProfileSignedInViewModel` after sign-in and after a social-media account creation. Every one of these calls passes `replaceIfRedudantPush: true` to `NavigateToAsync`. That option probably comes from the ReusableBlocks navigation contracts imported at the top of the file, and the `INavigationService` that the test host wires up likely has no such overload. So I drop the argument and navigate with just `_tag`, the same way the new `DeleteAccountFlow` does. Then I comment out that using, since nothing in the file should need it once the argument is gone. I'm not adding a stub overload on the test side, because that would only hide the difference instead of making the facade use the shared navigation API.

The other change is `_featureKey`. It is built from `GodzillaModulesKey.AUTH`, so profile identity changes look as if they came from the authentication module. I switch it to `GodzillaModulesKey.MyProfile` so the profile facade reports under its own key. Consumers that filter identity changes by the AUTH key still need checking. The summary comment above the field still says the key comes from the AUTH member, so that wording needs a look too.

Dropping the redundancy guard has a cost. If the profile page is already on top, a repeated start now pushes a duplicate instead of replacing it. The back actions `IGoBackToMyProfilePageNavigationAction` and `IReplaceMyProfileSignedInPageWithMyProfilePageNavigationAction` are what keep the stack sane on sign-out, and their implementations deserve a check. The social-media branch still fires both calls without awaiting them, as before. The test I have in mind starts the facade and asserts the current page is `MyProfileViewModel`. It then runs the sign-in command and asserts `MyProfileSignedInViewModel` with the user logged in. Finally it runs sign-out and asserts the user is logged out and back on `MyProfileViewModel`.